Several world-map controls do nothing when pressed. On the bookmark detail page, the back button does not return to the bookmark list. Tapping a bookmark row does not take the map to that spot. In a march's details, the general's picture does not show the general. On the world boss screen, the board's arrow neither folds nor unfolds it, and the result panel's OK button does not close it. The bookmark delete check box may also not reach its handler. All of these should work as players expect.

Right now World() wires many handlers through Host.Holds and Sends. BookmarkContent gets edit, quit-edit and submit. BookmarkItem gets delete and detail. The world boss info and boards panels get their chests. Some controls were never connected, though: the detail page's btnBack, a BookmarkItem's bgButton, DeploymentDetail's generalItem.icoGroup, WorldBossMainSwapPanel's arrow, and WorldBossResultPanel's okButton. Each needs its existing handler. That means BackCustomizeList on the content, Go on the item, OnDetails on the deployment detail, OnFold on the swap panel, and OnClickOK through the Button helper, which finds the OK button by name. I'm adding them with the same Sends/Button pattern used elsewhere, grouped at the top of World() with short comments. That keeps them consistent with the other bookmark and world boss wiring, and I don't need any special-case code.

The delete check box currently only has its eventReceiver set to the item. Its functionName is never given, so the toggle probably doesn't call the right method on the item. I'll set functionName to "OnActivate" alongside it. I still need to check that BookmarkItem really handles OnActivate.

Tests should cover each path. Quitting the edit, opening a bookmark's detail, checking the coordinate, then pressing back should land on page 0 of the customize tab with the edit button active. Pressing a bookmark row should close the dialog with the tile at that spot loaded. Once the bookmark navigates the map, the march test no longer needs its own Search. Pressing the deployment detail's general should open GNEERAL_DETAIL. Pressing the boss arrow twice should fold and then restore the panel.